The Blu-ray verifier reports many rule violations under result codes borrowed from other subsystems, such as player-error, clip-stream-generator and content-validator codes. Their names often do not describe the rule that failed. In one case the code a check sets is not the code its caller looks for: a PiP luma-key mismatch between seamlessly connected play items is never recognised. Each verification failure should carry a dedicated verification code that names the actual rule, so that producers and consumers agree. The library should also build against the current video-asset, coding-type and picture-search APIs.

The connection-condition and PiP checks in this library set result codes drawn from unrelated families. Examples are PD_PlayerError_MuxPlayItemOutInTimeUnderLimitOfSeamlessPlayItemsInMux for a play item shorter than maxTime, and PD_PlayerError_ConnectionPlayItemIsNotMaltiAngle when either neighbour is multi-angle. Some names also misdescribe the check. In the sub play item switch, a NotSeamless, Seamless or SeamlessConcatenated play item whose sub play item has a different Sp_Connection_Condition reports codes about IN time not matching the clip start time or all-video start time. That is not what the switch tests. Anyone reading the report gets told the wrong thing.

The clearest failure is the luma-key comparison. When IsLumaKey or UpperLimitLumaKey differ between the previous and current PiP info, this file sets PD_PlayerError_MuxPlayItemHasDifferentUpperAppliedToPIP. The caller in another file only treats BDERR_PIP_METADATA_NOT_MATCH_SEAMLESS_PLAYITEM as a fault and, per its comment, ignores any other code. So a real mismatch probably passes silently. Renaming only one side would not fix this. Both sides need to move to the same verification code, VRFY_InvalidConectCond_Different_Cur_Pre_LumaKeying_OfPiP, in one step.

I am choosing one consistent VRFY_ family across all verifier files rather than patching individual comparisons. Spot fixes would leave the same producer and consumer drift possible everywhere else. The companion files make the same kind of move. IG multi-clip references, app-type conflicts, 96 kHz audio checks, reverse sub play item order, PiP bit rate and aspect ratio checks, and audio codec mismatches all get VRFY_ codes. Any place that compares against an old code has to switch in lockstep. I still need to search the project for remaining comparisons against the retired names. I also need to check whether any log or UI text is keyed on the old values.

At the same time, I am moving to the current APIs the library builds against. Thumbnails come from the video asset itself through video.GetThumbnail(pts, false) instead of the static ThumbnailCoordinator.GetThumbnail(asset, pts, false); the arguments otherwise carry over. CodingType.I_PictureGraphics becomes InteractiveGraphics in the two IG-sound scans. SubPathType.SynchronousPiP becomes InMux_Sync_PiP elsewhere. Two lookups need their arguments confirmed. The MUI unit lookups in the IN/OUT time checks pass Frametype.UNKNOWN where they passed ALL_FRAME. The I-picture search passes PictureSearchMode.Mode_PTS where it passed Short. I have to verify that UNKNOWN still means "match any frame type" to GetMUIUnitNoFromPts. I also have to verify that Mode_PTS still does the exact-PTS search that the following PTSClock equality test assumes. Otherwise the unitNo < 0 path or the I-picture check would change behaviour.

For edge cases, the luma-key loop breaks on the first mismatch, so a pair differing in both fields yields one code. The multi-angle check fires if either the previous or the current play item is multi-angle. The 480i/576i aspect-ratio PiP rule only applies to those primary formats. The secondary-video bit-rate code now depends on whether MaxBitRate is 40000000. That needs a check that the limit is set before the comparison runs.

Tests should pin down several things. A seamless pair with differing IsLumaKey or UpperLimitLumaKey should now be reported by the caller, in both Interrupt and list modes. Each of the three connection-condition mismatches should yield its own distinct code. A play item shorter than maxTime, and a sub play item that is too short, should each produce their verification code. IG assets should still be found by the renamed coding type, so their sound assets are collected. Thumbnails and MUI unit lookups should return the same results as before for a known clip.